The lease-header load test only covers part of a Tobin header record. Real header DBFs also carry a bonus amount, rent amount, effective date and capture date. The test builds a file without any of them, so nothing checks that they load. A bonus with a fractional part or an effective date could be lost or mangled and the test would still pass. The header fixture should look like real data with those extra columns. The test should confirm that each lease's bonus and effective date reach the header table, and that the existing fields still load as before.

Right now the header test writes a txlhd DBF with LCN, DEED_ACRES, CALC_ACRES, REVISION_D, EXPR_DATE, ROY_PERCEN and TERM__DATE for two leases. It runs the EgTobinLease dialog and reads REFNUM, AREACODE, LENUM, ACR, INITA, REVDATE, EDATE, LROYALTY and LYEARS back from the _LEH table. Every other column a real Tobin header has is missing, so whatever the loader does with them is never checked.

I'll extend the fixture with BONUS_AMT (12, 2), RENT_AMT (12, 2), EFF_DATE (8, 0) and CAPTURE_DA (8, 0), and give each lease its own values. I'll add BON and EFDATE to the selected columns and expected rows. The first bonus is 125000.5 on purpose. The loader elsewhere now forces the en-US culture so that SQL numbers are written with a decimal point, and a fractional bonus checks that the value survives the trip into Oracle. The second bonus, 98000, checks that a whole number comes back without a trailing ".0". The dates are plain eight-digit numerics, like REVISION_D and EXPR_DATE, so they should come back the same way REVDATE and EDATE do.

RENT_AMT and CAPTURE_DA are in the file but not asserted. I haven't confirmed which _LEH columns, if any, they map to, and I don't want to guess a column name into an assertion. Having them present still checks that extra or unmapped header fields don't break the load or shift the values of the fields that follow them. If it turns out they do map to known columns, I can add those to the select later.

The first nine expected values per row stay exactly as they were, so any regression in the old fields still shows up. Ordering by REFNUM keeps the two rows deterministic. I still need to check that Add_LEH_Information actually handles BONUS_AMT and EFF_DATE. If it doesn't, the loader has to change with the test.